In the Modbus upload code, the local variable holding the count passed to ReadMultipleParameters is named as if it counted bytes, but it actually holds a number of registers (one per parameter). The name misleads readers, so it should describe registers.

The block read takes the Modbus address of the block's first parameter and passes block.Count to ServiceTools.ReadMultipleParameters. The comment just above says the read is one register per parameter, so three parameters at 8001 read 8001 to 8003. Yet the local is called nbOfBytesToBeRead. Anyone maintaining this could conclude the count is in bytes and "fix" it by doubling it, which would over-read. The value is right; only the name is wrong.

I rename the local to nbOfRegistersToBeRead and leave the cast and the call exactly as they are, so behaviour does not change. It would be heavier to add a conversion or change the signature of ReadMultipleParameters. The variable is local, so nothing else in this file needs to change. I should still check whether ReadMultipleParameters' own parameter name says bytes, because that may need the same rename. No test is needed for a pure rename. A useful existing check would confirm that a block of N parameters requests N registers from the first address.